CmdHelper.ExecuteAndGetOutput misbehaves in two ways. In async mode it keeps only the last line of stdout, so multi-line output is lost. In sync mode, a command that writes a lot to stderr before finishing stdout can hang forever. Both should return the full stdout reliably.

Right now the OutputDataReceived handler assigns each line to result.Output, so every line overwrites the one before. The final callback carries null data, so the result can even end up empty. In sync mode, LogStandardOutputAndError calls StandardOutput.ReadToEnd first and only then reads stderr. If the child fills its stderr pipe, it blocks while writing, never closes stdout, and we wait on each other.

For async mode, I append each non-null line with Environment.NewLine and trim the result, so the null end-of-stream event adds nothing. For sync mode, I start StandardError.ReadToEndAsync before reading stdout and take its result afterwards. That keeps the logging order the same and avoids a second thread of my own. The test for async mode should check that two echoed lines come back joined by a newline. The test for the stall should push about 100000 bytes to stderr before echoing "done" to stdout. It runs inside a task with a timeout, so a regression fails the test instead of hanging it.